The edit page for a project shows its "last updated" date. After the author saves, that date stays at the old value until the page is reopened, even though the save changed it. The displayed date should refresh as soon as a save changes it, so authors can see the save took effect.

Right now Project is a plain model. LastUpdated is an auto-property and the class raises no change notifications. The edit page binds to this object, and a save writes a new LastUpdated onto it. Avalonia's binding never hears about that, so the label keeps the old date. I could rebuild the view model or rebind after each save, but that is clumsy and could disturb the page's other state. I could also make every property observable, but only LastUpdated changes while the page is open. So I'll implement INotifyPropertyChanged on Project, give LastUpdated a backing field _lastUpdated, and raise PropertyChanged with nameof(LastUpdated) in its setter. A comment will say the event covers only that property.

Every set reaches PropertyChanged?.Invoke, including the set done during JSON deserialization, when nothing is subscribed yet and the call is skipped. That is harmless. I still need to check that the save path actually assigns LastUpdated on the same instance the page is bound to. If it assigns a new Project, this won't help. A test should bind to or subscribe on a Project, set LastUpdated, and confirm that the notification fires and the value is correct.